When the Steam market lookup for an item's price comes back with success false, the price label stays on "Loading..." forever. Users should see "Not Found :(" in that case, the same as on a parse failure. Item names should also be escaped properly in the lookup URL.

Right now the price coroutine in itemStore builds the priceoverview URL with Uri.EscapeUriString. It then parses the response with JsonUtility. If success is true, it sets priceLabel to lowest_price, or to "Priceless!!!" when that is null. If parsing throws, the catch writes "Not Found :(" to the Text component. But a well-formed reply with success false matches neither branch, so nothing is written and the label keeps its "Loading..." text. I'll add an else branch that writes the same "Not Found :(" message the catch uses, so both failure paths look the same to the user.

EscapeUriString leaves characters that are reserved in a query value unescaped. The market_hash_name is one query value, so I'll switch to EscapeDataString, which escapes those characters. The manual replacements of the parentheses still apply afterward.

The online test that clicks the second inventory item currently expects "Loading..." for an unknown item. It should now expect "Not Found :(", and that pins down the behaviour.